The shared libraries have been reorganised. Domain types such as the account types now live under Common.Domain, and the general extension helpers now live under Core.Framework.Extension. The Android Copy blotter view still imports the old namespaces, so it no longer compiles against the updated libraries. It needs to reference the new locations and keep its behaviour unchanged.

This Copy blotter view imports Mobile.Domain.Account and Core.Tools.Extensions. After the library split, those namespaces are probably gone: the account types have moved to Common.Domain.Account and the extension methods to Core.Framework.Extension.Extensions. The view's code doesn't need to change; only the namespaces it resolves against do. Pointing the two using directives at the new namespaces is the smallest fix. I prefer it to adding aliases or shims in the old namespaces, which would just keep the obsolete names alive. The other files in the Android project use the same mapping, for example for Geometry, Application and the static EventExtensions imports, so this file should follow that pattern.

The imports from Mobile.ViewModels, Mobile.LocalizedStrings and the Droid project stay as they are. Any fully qualified references to the old namespaces elsewhere in the file still need a look. There is nothing behavioural to test. The real check is that the Droid project builds and that this view's extension calls and account types resolve without ambiguity.